In level 4, if another trigger fires while the secret door is opening, the sequence can be cut off partway. The screen then stays black and the door stays shut, which softlocks the level. Interrupting the home or shield narration early can also leave the task trigger or the follower triggers switched off. Any trigger order should still leave the level playable.

Each public entry in GameScriptLevel4 calls StopAllCoroutines before starting its own coroutine, so a new line of dialogue never types over the old one. The catch is that SecretDoorOpening also runs on this behaviour. It drives the FadeInAndOut fader on VirtualJoy, so a later trigger stops it mid-fade and nothing restores the screen or opens the door. DarkHome and DarkShieldFound have a similar weakness. Each waits first, 4 seconds and 1 second, and only after that switches TriggerSecretOpening off and TriggerSecretTask on, or enables the ConvinceTriggers. An interruption during the wait skips those state changes entirely.

I keep the StopAllCoroutines pattern, because that is what stops dialogue from interleaving. I start SecretDoorOpening on the FadeInAndOut component instead, so StopAllCoroutines on this script cannot reach it. That is the same approach the other levels use for their warps and rescues. I considered dropping StopAllCoroutines for the door alone, but that would bring back text mixing. For DarkHome and DarkShieldFound I move the trigger toggles ahead of the wait, since nothing about them depends on the delay. One thing I still need to check is whether SecretDoorOpening writes into DialogueText while it runs on the fader, because a later talk could then overlap its text. A test should fire another trigger during the door fade, then run past it and assert that the fader's FadeIntoGame is true and the door is open.